The texture field on SimpleSprite is named Texture2. The name suggests a second texture, but there is only one, and it reads like a leftover. Every place that uses a sprite's texture, including the code that swaps in a random nebula image and the drawing and collision code, has to spell it that way. The public field should simply be named Texture so the sprite class is clearer to read and use. The work is done when the rename builds across the project. Behaviour must not change: drawing, origin, source rectangle and collision sizes stay exactly as they are.

SimpleSprite keeps its image in a public field called Texture2. The constructor assigns it. The origin is set to half its width and height, and the source rectangle spans its full width and height. Draw passes it to CustomSpriteBatch.Draw. DrawCollisionRectangle uses its dimensions, scaled by Scale, for both the offset and the origin vector. The collision rectangle property builds its width and height from the texture size times Scale. Nothing about the "2" carries meaning. There is one texture per sprite, so the suffix is just noise and misleads anyone reading it.

I'm doing a plain rename to Texture rather than adding a Texture property that forwards to Texture2, and rather than leaving both around. A forwarding alias would keep two names for one thing, which is the confusion I'm trying to remove. The field is public and written from outside, for example by the nebula recycling code, so it has to remain a writable public member. A straight field rename keeps that. Turning it into a property with validation would be a separate change in behaviour, and I don't want one here.

I need to watch for name collisions. Texture is a common identifier in MonoGame code, and Texture2D is the type name, but a field named Texture of type Texture2D is fine in C#. Inside the class the constructor parameter is lowercase texture. The constructor already uses this.Texture2 = texture, and the bounding-size calculation already reads the parameter directly, so nothing there is ambiguous. Subclasses of SimpleSprite probably reference Texture2 too, or they might declare their own member named Texture that would now hide the base field. I still need to check that. Any such clash would show up as a compiler warning or error, or as silently hidden state.

Outside this class, the loop that recycles background items assigns a random entry from ContentLoader.nebuleas to item.Texture2. That assignment has to become item.Texture, and every other caller across the project needs the same update. I'll rely on the compiler to find them, since a missed reference won't build. Anything that reaches the field by name through reflection or serialization wouldn't be caught that way, so that still needs a look, though it's probably not used here.

There is no logic to test beyond the build succeeding. A useful check is to construct a SimpleSprite with a known texture size and scale and confirm a few things: Origin is half the texture dimensions, the collision rectangle's width and height equal the texture size times the scale, and assigning a new texture through the renamed field changes what the collision rectangle reports. That pins down that the rename kept all the derived values wired to the same member.